The serialization code stops resolving `Attribute` to the .NET base attribute type once another type with that simple name is visible from the OblaLio.Xml.Serialization namespace. The attribute scanning in `GetXmlAttributes` and the generic attribute lookups need to keep meaning System.Attribute, so the project builds and behaves as before.

`GetXmlAttributes(MemberInfo)` and `GetXmlAttributes(Type)` loop over `GetCustomAttributes(false)` and declare the loop variable as plain `Attribute`. They then test it against `XmlIgnoreAttribute`, `XmlTypeAttribute` and similar types. The generic `GetCustomAttribute<TAttribute>` and `IsCustomAttributeDefined<T>` helpers in the member and type wrappers also constrain on bare `Attribute`. C# looks up names in the enclosing namespaces before it looks at using directives. So a type called `Attribute` somewhere under OblaLio probably wins over System.Attribute. The loops and constraints then fail to compile, or bind to the wrong type.

I am fully qualifying these as System.Attribute rather than adding a using alias. Full qualification is explicit at each point of use. It also does not depend on which usings each file carries. Renaming the other type would spread further than these few spots. A test should confirm that `GetXmlAttributes` still picks up `XmlIgnore` and `XmlType` from members and types. It should also confirm that the generic lookups still find attributes. Any other bare `Attribute` in this namespace still needs a look.